The store and menus need the scene loader to answer a few more questions: which GUI skin fits the current screen, which item in a store category to open on, and which is the best item the player owns. Today those answers are missing. Tablets and phones should get the right skin. The store should open on the first item still for sale, so each device looks right and the store lands on a sensible item.

SceneLoader already works out the device profile from the screen. isPhone is true when Aspect is at least 1.45, and DEVICEFACTOR gives the suffix per resolution. There is no separate skin suffix, though. Tablets should share the retina tablet skin "_ipad3" whatever their own factor is, so a 1024×768 screen gets factor "_ipad2" but skin "_ipad3". Phones keep their own factor. For the store, I will add two lookups that walk a category's items and read the purchased flag "p". Next-to-purchase returns the first item not owned, or the last item when everything is owned. Maximum-purchased returns the highest owned index, and 0 when nothing is owned. Both need StoreItemProperties.itemCount, which is protected today, so it has to become public.

The tests should cover each listed resolution for both suffixes. They should also cover a category with a gap in ownership. After marking "Ar2" and "Ar4" bought, next-to-purchase gives 2 and maximum-purchased gives 3, so the two must stay distinct. With nothing bought, next-to-purchase starts at 1. The key-to-index mapping is probably offset by one, but I still need to check it. UpgradeItems compares BIOMenu.gameType against BIOGameType.SinglePlay. I will switch it to GameType.SinglePlayer, and I need to check that this enum is the one the menu actually uses.